Simple text shapes ignore several character options when their geometry is built. Backward characters, upside-down characters, character border and auto-kerning all render as if left at their defaults. Setting CharacterBackward, for example, leaves the laid-out data unchanged. The geometry should reflect every option the shape holds.

The layout routine pushes the shape's state into TextNativeMethods before laying out the string. Today it sets vertical alignment, font face, font style, character angle, scale, horizontal gap, oblique angle and height. It never passes m_includeCharacterBorder, m_CharacterAutoKern, m_characterBackward or m_characterUpsideDown, so the native layout keeps whatever those settings already held. The shape's properties therefore have no effect on the output.

I'm pushing all four alongside the other character settings. The backward and upside-down options have separate native mode calls rather than a boolean setter. I always call one branch or the other, so a value left over from an earlier shape can't carry into this one. That is also why I don't just call the "on" mode when the flag is set. I still need to check whether other paths that build text geometry share this omission. A test lays out "L" at height 5, turns on CharacterBackward, and asserts that GetLoadedData differs from the forward copy.